Opening the latitude, longitude, start/stop power alarm, power threshold alarm or "power is major" alarm settings while the periodic refresh is active can overlap with a refresh that is still finishing. These dialogs should open only once the background refresh has really stopped, so the values they show and write are not disturbed by it.

Each of these click handlers calls this.refresh.CancelAsync() and then goes straight on to create or show its form. CancelAsync only asks the BackgroundWorker to stop. The worker keeps going until it next checks for cancellation, so the refresh can still be mid-cycle when the dialog starts. The code already keeps a refreshRunning flag, so I will wait on it after the cancel request in each of the six handlers, before the null/IsDisposed check on the form. The handler then continues only when the worker has set the flag to false. When no refresh is running the wait ends at once.

Moving the form opening into RunWorkerCompleted would mean splitting every handler. A short spin is simpler and keeps each handler linear. The cost is that it blocks the UI thread. If the worker's last step marshals back to the UI (Invoke), or if refreshRunning is cleared somewhere that needs the message loop, this deadlocks, so I need to check that. The flag should probably be volatile so the loop re-reads it. A test should open each dialog while a refresh is active, then assert that refreshRunning is false when the form appears and that the form's values load correctly.